The start-up test passes even when the game prints warnings during boot, such as a missing language string or a reference to something that does not exist. Those warnings should make the test fail, so broken or incomplete shipped data is caught at start rather than going unnoticed.

Today the test calls StartGame, runs "frames 30", and checks only Engine.ErrorCount, the truck's x position against truck_start1, the tutorial menu and the status label. StartGame returns nothing, so anything printed during the title sequence and the first frames is thrown away. Warnings like "LANG: Missing a string" or "... does not exist" are probably not counted as errors, so they slip past. Raising every such message to an error inside the engine would be more intrusive than reading the output the harness already collects.

I plan to make StartGame return what Run prints. The test can then join that text with the output of "frames 30" and assert that neither phrase appears. Other callers of StartGame can keep ignoring the return value. The test should fail on either substring appearing anywhere in the start-up log, while the existing position and UI checks stay as they are. A separate data test, also using StartGame, can check the loaded tables directly.